The storage step of the wizard has a shared CheckedChanged handler for its two storage radio buttons (NTFS and SQL database), but the handler is named rbLeaveBlank_CheckedChanged. That name suggests it belongs to some "leave blank" option, which makes the designer wiring confusing. The path validation code also uses a misspelled local, trimedText. I want the handler's name to reflect that it reacts to the storage choice, and the typo fixed, so the form reads clearly. Behaviour must stay exactly the same. This goes along with similar naming cleanups in other wizard files.

The form has two radio buttons, rbStoreInNtfs and rbStoreInDataBase. In the designer code, both subscribe their CheckedChanged event to a method called rbLeaveBlank_CheckedChanged. The method's own comment says the path controls are usable only for file-system storage and that both radio buttons share this handler. So it is a storage-mode toggle. The name points at a control that doesn't exist among these two, and anyone reading the designer wiring would go looking for an rbLeaveBlank. The path validation method has a similar small problem: it trims tbFileStorageLocation.Text into a local called trimedText, a misspelling repeated across every check below it.

The fix is a pure rename. I'll call the handler rbStorage_CheckedChanged. That names what both subscribers have in common and keeps the rbX_Event shape the designer tends to produce. I'm not going to split it into two per-button handlers. The body already treats both buttons the same way, and keeping one handler means a single place decides whether the path controls are enabled. The local becomes trimmedText.

Renaming a designer-wired handler means the event subscriptions in the InitializeComponent region have to change too. Both the rbStoreInNtfs and rbStoreInDataBase lines must point at the new method, or the project won't compile. Since the method is private, nothing outside this class can reference it. I should still search the project for any other mention of rbLeaveBlank_CheckedChanged, and probably also for any resource or designer metadata that stores handler names, to be sure nothing else needs touching. The other wizard files are getting similar clarity renames at the same time (finalStep, processor, solutionName, lastWord), so this fits the same cleanup. None of those affect this form.

For trimmedText, every use in the validation method has to change together. That covers the empty or under-two-character check, the IndexOfAny search for invalid characters starting at index 2, the Path.IsPathRooted check, the Directory.Exists and GetFileSystemEntries check for sample data, and the IsNtfsDiskType call. Missing one would be a compile error rather than a silent change, so the compiler catches mistakes here. The logic itself stays as it is. lblPathError is made visible with empty text up front, the same RS messages are set, and the same early returns fire.

I'm not changing behaviour, so there are no new edge cases. I do notice a few things in passing. IndexOfAny(..., 2) > 0 would never report a match at index 0 or 1, but with a start index of 2 that can't happen anyway. The message lists only characters above 40. The sample-data prompt defaults to No. I'm leaving all of that alone, since this change is about names.

For verification, a build proves the wiring and the renamed locals line up. A quick manual or UI-level check should confirm that toggling between the NTFS and database options still enables and disables the path controls. A validation test should confirm the same error texts appear for an empty path, a relative path, and a path with invalid characters. If there are form tests, they should pin down the enable/disable state after each radio change, so a future rename can't quietly drop one of the subscriptions.